The in-memory data repository should stand on its own and implement only `IZDataRepository`, without the shared repository base class. A conflicting save must still be reported as a duplicate key, so tests and callers that rely on `IsDuplicateKey` behave as they do against a real store.

Today `ZMemoryDataRepository` derives from `DataRepositoryBase` as well as implementing `IZDataRepository`. When a save would store a model under a key already held by another live model, or by another model in the same batch, it throws `DuplicateKeyZException` with the message "{type} {key} is stored already". I want to drop the base class so the in-memory store depends only on the interface. The key-collision logic stays as it is. The risk is duplicate-key detection: I suspect the static `IsDuplicateKey` check partly matches on message text. So I am prefixing the message with "duplicate key:" so it is recognised whatever route the check takes. I am not keeping the base class just to borrow its behaviour.

Code that reached `DataRepositoryBase` by its short name may stop resolving once the class no longer inherits it. The existing test therefore needs to call `IZ.Core.DataRepositoryBase.IsDuplicateKey` by its full name. Other callers still need a look. The test should check three things: saving a second `Shelf` with a taken key fails, `IsDuplicateKey` returns true for that failure, and `Rollback` leaves the original name "first" in place.